When a register is saved and loaded again, a choice column left empty (such as Medida or Fase) comes back as empty text rather than as no value, unlike the same cell in a freshly added row. Empty choices should reload exactly as a new row has them, so a reloaded register matches what was saved.

The loader builds each row's values column by column. Date columns become a Data parsed from the field. Every other column takes the field's text as is, so an empty choice cell loads as "". A row added with Adicionar leaves those cells null. The empty string is also not among the choice list's values, so the loaded cell is not a valid choice. The fix belongs in the loader. When the text is empty and the column is a choice column (MultiplosValores), I leave the slot unset so it stays null. Plain text columns keep "", and dates are handled as before. Writing a placeholder at save time or adding "" to the list would spread the oddity further.

The test I want extends the existing save-and-reload round trip. I add a blank row with Adicionar next to the filled one, save, and reload. The blank row, which has no extinction date, probably sorts first. It must have Medida and Fase null. The filled row must keep its values unchanged. A second GuardarEmFicheiro must still report that there is nothing to save, which shows the null cells read back as equal to what was written.